The document store code does not compile cleanly. In the renumbering loop, where a "Document type" field is rewritten to the type's name, the evidence-page pattern variable probably clashes with a like-named variable elsewhere in the same loop. It needs to build without changing behaviour.

In the loop, a field named "Document type" (matched case-insensitively) is replaced with the type's name and marked unverified. Its evidence page is mapped through Renumbered when it is an int, and stays null otherwise. The pattern variable there is called evidencePage. C# scopes a pattern variable in an expression statement to the enclosing block. It also forbids a nested local from reusing the name of a local in an enclosing scope. So this name probably collides with another evidencePage declared later in the loop body for ordinary fields. That needs a look to confirm.

The smallest fix is to rename this one binding to typePage, which keeps the other branch untouched and leaves the behaviour identical. Restructuring the loop would be more than the error calls for. This belongs with the other compile fixes in DocumentStore, such as the object casts before the DBNull coalescing and the collection expressions. A test only needs to confirm that the type field still carries the renumbered page, or null when it had none.